Ingredients should be upgradable the way world upgrades are: each one raises the money it earns, priced per level. Right now the save data has nowhere to keep an ingredient's upgrade level, so upgrades would be lost between sessions. The level needs to be stored and read back.

The save class keeps world state per world id (status, timestamp) and world upgrade levels per upgrade id, each with a get/set pair. It has nothing keyed by ingredient. The Ingredient class is being rebuilt to implement IUpgradable. Its constructor reads the starting upgrade level from the save, and Upgrade has to write the new level back. So SaveGame needs a matching pair, GetIngredientUpgradeLevel and SetIngredientUpgradeLevel, placed beside the world-upgrade pair with the same shape: a string id and an int level.

I could reuse GetWorldUpgradeLevel with ingredient ids as keys. I'm keeping a separate pair instead, because an ingredient id could clash with an upgrade id, and the two kinds of data are different things. An ingredient that has never been saved should probably read as level 0. A test should set a level, save, load, and get the same value back.